In the tile cell, the title and its header text sit flush against the bottom padding whenever the image is taller than the text. That looks unbalanced next to the image. The text should be centred vertically between the top and bottom paddings instead.

The layout code first places Image and then computes yPosition for the title block. It starts at the top padding, StandardSpace * 2. To that it adds the whole leftover height, which is totalTileHeight minus four StandardSpaces minus totalHeaderHeight. That pushes the header block down until its bottom meets the bottom padding, as the comment says. I want the block centred, so the leftover height should be split evenly above and below. Halving that added term does it without touching the bounds built by GetBounds or the x offset.

Edge case: when the text is taller than the image, the leftover term is probably zero, going by the comment. Half of zero is still zero, so the text keeps starting at the top padding. If it were ever negative, halving would shift the text up by less than before. I also need to update the comment to describe centring. A test should check that, with a known tile height and header height, the title's top sits at the top padding plus half the free space, and at exactly the top padding when the space is zero.